Calls to sound.PlaySound in this form pass bare numbers as the play mode, such as 1 to stop or play asynchronously. Nobody reading the handlers can tell what the number means. The mode should read as a named sound flag so the intent is clear and matches other callers.

Three handlers in this form call sound.PlaySound with a literal 1 as the mode. button3_Click and button2_Click pass a null file name to stop whatever is playing. button1_Click plays the path taken from the selected row's "ValuMember" column. The other PlaySound callers in the project are being moved to named constants on SoundType, where SND_ASYNC replaces 1 and SND_LOOP replaces 8. This form should use the same names. Leaving numbers here would hide what the null-name calls do and invite drift.

I replace each 1 with SoundType.SND_ASYNC. Behaviour stays the same only if that constant equals 1 and is typed to match PlaySound's int parameter. That still needs a check against the SoundType definition. Nothing else in this file changes. A test would confirm the preview still plays without blocking and that closing or pressing stop silences it.